The entity class for the intoxication (alcohol/drug) examination record in AKUZ.Entities exposes only the patient's full name and age. Its metadata also describes three choice attributes: the document that gives the reason for the inspection, the document identifying the patient, and the provisional diagnosis. It also describes four references: the place where the act is drawn up, the check act, the rejection record and the result. None of these can be reached through typed members. Code that works with this record has to use raw field names and casts. The class should expose all of these attributes in the same typed way as the rest of the regenerated entity layer.

Right now the class has two attribute-name constants, aPatientFIO and aAge. Each has a typed accessor returning a StringField and a matching StepString in the step-identify region. Everything else the object carries in its description is invisible to callers, who would have to index Fields by a literal string and cast the result themselves. The sibling entities are getting the same treatment: new choice fields and reference properties for breath diagnostics, consultations, hospital records and entries. So the gap is that the entity layer lags behind the metadata, not a bug in this one class.

I follow the conventions the file already uses rather than inventing new ones. Choice attributes get a "ch" prefix constant and a read-only property returning the ChoiceField itself. That lets callers inspect the selected option and the available values. References get a "p" prefix constant and a get/set property that casts Fields[...].Value to the target entity type: INTOXICATION_ACT_PLACE, INTOXICATION_CHECK_ACT, INTOXICATION_REJECTION, INTOXICATION_RESULT. Each constant also gets a StepString (sich…/sip…) so query building can reference it like the existing ones. I could expose the choice values as enums or strings, but every other entity returns the ChoiceField directly, and diverging here would make this class the odd one out.

The constant strings must match the attribute names in the object description exactly. The indexer lookups fail otherwise, probably at first access rather than at compile time, so I need to check the spelling of InspectionReasonDocument, PatientInformationDocument, ProvisionalDiagnosis and the four reference names against the metadata. The reference getters cast Value directly. When a reference is unset, the result depends on what the field framework returns for an empty value; I expect null, but I should confirm it doesn't throw on the cast. The four target entity classes must exist in the same namespace, and I still need to check that.

A test should load or construct an instance and confirm that each new property resolves to a field without throwing. It should assign an instance of each referenced type and read it back unchanged, and check that an unassigned reference comes back empty. It should also confirm that each StepString carries the same name as its constant.